The exit-time database backup, and the lookup of the data file's location, paste file names and paths straight into SQL text. A name or path containing a quote breaks the statement. These values should be passed as command parameters, as table queries already can.

Today sqlExecute_time runs a long command with a 30000-second timeout. It swallows any exception, but it probably only accepts a finished SQL string. The backup caller therefore builds the DISK and NAME literals by concatenation, wrapping current_file_location, _tarikh and name_file in N'…'. databasetable in the same module already takes a ParamArray of SqlParameter. I'll add a matching overload of sqlExecute_time with the same timeout and the same silent catch, and put the parameters on the command before it opens. I'm adding an overload rather than changing the existing signature so that every current string-only caller keeps working. In VB, a call with just a string should still bind to the non-ParamArray version.

The backup caller then passes @disk and @nam_backup. The disk value keeps its trailing space after ".MDF.bak". The location query needs tak_data to accept parameters for @nam_file, and I still need to check that overload exists. A test should back up to a path containing an apostrophe and confirm the values reach the command unchanged.